The download routine names its read buffer `baBuffer`, a Hungarian-style prefix that the surrounding locals (`bytesRead`, `validator`, `isfileValidated`) don't follow. Give it a plain descriptive name so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The method allocates a byte array of `cacheBufferSize` bytes, which is 1024 multiplied by 1000. Then it loops, reading from `localStream` into that array until `Read` returns 0. Each chunk goes through `fileStream.Write` using `bytesRead`. The array is called `baBuffer`. The "ba" prefix adds nothing, and the other locals carry no type prefix. Renaming it to `buffer` brings it in line with the rest. I'm leaving `cacheBufferSize` and its odd 1024×1000 arithmetic alone, because changing the size would change behaviour, and this is meant to be a pure rename.

The name is a local, so only three places use it: the declaration, the `Read` call (which also uses `buffer.Length`), and the `Write` call. I need to check that no other local or field in this method is already called `buffer`, so the rename doesn't shadow anything or fail to compile. No test should need to change. The existing download tests should still pass, with the same bytes written, progress updates and `startRange` advancing per chunk.